In the minimap placement code of UISmallMapLogic, the unit's rotated camera-space position is stored in a variable named `cameraSpacePos1`. The name does not say what it holds, and the trailing "1" hints at a second one that does not exist. Give it a descriptive name so the offset math reads clearly, with no change to behavior.

The method takes the item's world position and converts it with GetCameraSpacePosByRotate into the variable cameraSpacePos1. It then subtracts either mLeftBorderCameraPos (held in itemCameraPos) or mRightBorderCameraPos (held in itemCameraPos2), depending on isRed, to get the offset from the border. The comment describes that offset as measured from the left or right border. The name cameraSpacePos1 hides that this value is the item's own camera-space position, and the "1" wrongly suggests it pairs with something. I am renaming it to itemCameraSpacePos, which matches the item-prefixed names around it.

This is a rename only. Both subtractions still use the same operands, so the computed distance and the chosen item_trans do not change. I considered renaming itemCameraPos and itemCameraPos2 as well, since they actually hold border positions, but I am keeping this change narrow. I will check that the variable has no other uses further down the method that also need the new name. No new test is needed; minimap placement for red and blue units should stay the same.